Each melee enemy hardcodes its own melee reach as a literal squared distance of 3. This appears both where it decides to start a melee attack and where the hit lands. Tuning reach means hunting down every copy, and the copies can drift apart. The reach should come from one shared value so every enemy stays consistent.

In LeprechaunScript the run-to-player logic switches to STATE.MELEEATTACK when pDistToPlayerSQR is at most 3.0f. ActualMeleeAttack then gates damage on the same literal 3.0f before it checks the vertical window of 1.7 below to twice the scale above. CupCakeGirl, HuggyBear and CandyAppleCrip repeat the same pair of literals, written variously as 3, 3.0f and 3.000f. The comments rely on the trigger and the hit check matching, but nothing enforces that. I am replacing all of them with pConstMeleeAttackRangeSQR, which I expect lives on the shared EnemyFloatScript base. I need to confirm it is declared there as a squared value of 3, so behaviour is unchanged. Comparing squared distances avoids a square root, so the constant must stay squared.

The comments that call it "3.0" are now slightly stale and could be reworded to point at the constant. A test should pin down that, at exactly the threshold, the attack both starts and damages. Just beyond the threshold, neither should happen.